The public enumerations ArchiveMode and CompressionMethod in Cyrotor.IO have no XML documentation on the types. Several ArchiveMode members have none either, and the compression member summaries are one-word labels. IntelliSense and generated API docs need meaningful descriptions so callers understand what each value means.

Right now ArchiveMode and CompressionMethod are public but carry no summary at the type level. ArchiveMode's Read, Write, Create, Open and OpenOrCreate have no member comments. CompressionMethod's Uncompressed and Compressed say only "Uncompressed" and "Deflated", which repeat the name and tell a reader nothing more. I want a summary on each enum saying what it specifies: the mode for an archive, and the compression method of an archived resource. I also want to document Open and OpenOrCreate, where the difference between opening an existing resource and creating one if it is missing actually matters to a caller.

I'll expand the two compression summaries to say whether the resource is compressed, keeping "Deflated" as the lead word. I'm leaving the values 0 and 8 and the note about reserved methods 2 to 7 alone, so nothing serialized shifts. Read, Write and Create stay undocumented for now. This is comments only, so behaviour doesn't change and no test is needed beyond checking that the build still passes and the XML doc output is well formed.